In the localization service's Add method, the dictionary loaded from the given XAML path is held in a variable named "rs", which is cryptic and makes the method harder to read. Give it a descriptive name, with no change in behavior.

Add loads the XAML at resourceDictionaryPath through NoesisGUISystem.LoadXaml and casts the result to ResourceDictionary. If the cast yields null, it throws an InvalidOperationException. Otherwise it wraps the dictionary in a LocalizationDictionary with the key and isDefault flag, and makes it the SelectedDictionary when _dictionaries is empty. The only problem is the local name "rs": nothing about it says it holds a ResourceDictionary, so a reader has to trace back to the cast.

I'll rename the local to resourceDictionary and update its two uses, the null check and the LocalizationDictionary constructor. The null check, the exception type and message, and the selection logic stay exactly as they are. Since the variable is local, nothing outside the method depends on its name and no other code needs to change. This is a readability change only, so no new test is needed; any existing tests of Add should pass unchanged.